The glider visual code carries needless noise that makes it harder to read and triggers IDE and compiler hints. Every wing offset, rotation, scale and visual-prefab lookup spells out the full `IBelieveICanFly.Registration.Config` path. A string comparison names `System.StringComparison` in full even though `Exception` is used unqualified in the same file. One tuple deconstruction binds a wings index that is never read. I want this tidied so the file reads cleanly and the hints go away, with no change at all to how wings are chosen, positioned or found in the inventory.

Today the visual setup reads the current wings index from `GliderSystem.GetCurrentWingsIndex()`. It then asks the registration config for the visual prefab name, the three position offsets, the three Euler rotations and the uniform scale, and applies the rotations and scale to `gliderMesh.transform`. Each of those eight calls goes through the fully qualified `IBelieveICanFly.Registration.Config`. The recursive child search compares names with `System.StringComparison.OrdinalIgnoreCase`. The equipped-wings lookup deconstructs `GliderSystem.GetEquippedWingsConfig(player)` into `foundWings` and `currentWingsIndex`, and the method only needs `foundWings`. None of this is wrong at runtime. It is just verbose and leaves a dangling local behind.

I'm shortening the calls to plain `Config.` rather than adding a local alias or caching the config class in a field. The rest of the project already refers to short names the same way, and a static helper class has no inherited `Config` member to clash with. I still need to confirm that a `using IBelieveICanFly.Registration;` (or an enclosing namespace) is in effect for this file. I also need to confirm that no other type called `Config` is in scope there, such as a BepInEx or Unity type pulled in by another using. Otherwise the short name could bind to the wrong thing or fail to compile. Dropping `System.` from `StringComparison` is safe because the file already catches bare `Exception`, so `System` is imported. For the unused index I'm using a discard, `var (foundWings, _)`, instead of ignoring the hint, so the deconstruction shape stays explicit.

I'm making the same kind of cleanup in the surrounding files. That means removing a redundant `(Character)` cast before `Player.m_localPlayer?.m_animator`. It means turning a dead local from `view.gameObject` into a discard, because the access itself is what triggers the `NullReferenceException` check. It means collapsing the fixed 0.5 s update interval and its no-op clamp into a constant. It also means dropping a redundant `ItemManager.PrefabManager.` prefix on `RegisterAssetBundle` and updating a config doc comment to say that GliderSystem applies the stamina drain. Each of these needs the same check: the short name must resolve to the same member as before.

Nothing here should change behaviour, so the main check is a clean build with no new ambiguity errors. A useful test sets distinct per-wing values for offsets, rotation and scale and equips those wings. It then asserts that the glider mesh's `localRotation` and `localScale` match `Quaternion.Euler(rotationX, rotationY, rotationZ)` and `Vector3.one * scale`. It should also check that a configured visual prefab still takes priority over the item's drop prefab.